The UI managers (the level-failed screen, level-complete and pause) fetch the ads manager with a redundant second component lookup before showing an interstitial or the more-apps page. The wanted outcome is simpler, consistent calls that behave exactly as before with one less lookup.

Right now Start and MoreGamePressed in Level_failed_UI_manager call FindObjectOfType<AdsInappManager>() and then GetComponent<AdsInappManager>() on the result. FindObjectOfType already returns the AdsInappManager component itself. Asking it for the same component type just returns that component again, or probably the first of that type if there were ever two on one object. So showInterstitialAd and showMoreApps can be called on the found instance directly. The same redundant pattern sits in Level_Complete_UI_Manager and in the pause path of Main_Game_UI_Manager, so I'm cleaning all three for consistency.

I'm deliberately not caching the reference or reworking how the ads manager is found. That would change lifetime behaviour across scenes, and this change only drops dead work. One edge case stays as it is: if no AdsInappManager exists, FindObjectOfType returns null and the call fails either way. A quick check that the failed screen, level-complete and pause still show an interstitial, and that the more-apps button still opens, covers the change.